Some local names in SubmitReplica are hard to read. The F suffix on ocoNameF, orderNameF and gtdF says nothing about what each value is. There is also a comment elsewhere in the file, about skipping the follower's own OCO group, that tells readers to keep a string "built the same way as ocoNameF in SubmitReplica". That comment matters because the skip silently fails if the two strings drift apart. The names should say plainly what each value is: the follower's OCO id, the replica's order name, the replica's GTD. The cross-reference comment must stay accurate. Behavior must not change.

SubmitReplica builds three values before it calls follower.CreateOrder. The first is an OCO id. It is empty when the master order has no OCO. Otherwise it is "FT_" plus the follower name, an underscore, and the sanitized master OCO. The second is the order name, taken from NaturalReplicaName(masterOrder, "Order"). The third is a GTD date: the master's Gtd when TimeInForce is Gtd, and Globals.MaxDate otherwise. Today these are named ocoNameF, orderNameF and gtdF. The suffix is unclear and does not describe the values. The code that checks reducing orders already uses a variable called followerOco for the same OCO string. Its comment points back to "ocoNameF" as the place that has to match. A reader therefore has to map two different names onto one concept.

I'll rename the OCO local to followerOco, so both places share one name and the comment can point to the same identifier. The others become replicaName and replicaGtd, which fits the "CREATE REPLICA" log line and the copy variable. Related files probably get similar renames, such as deltaEntryName, followerOrder and byMasterKey, for the same reason. I'll leave entryF alone. It is a const and a separate concern, and renaming it isn't needed for clarity here.

This is a pure rename, so what matters is that every use gets updated. That means the three declarations, the CreateOrder argument list and the comment that names ocoNameF. The format of the OCO string itself must stay byte-for-byte the same, because the skip in the reduction check depends on it. A test should pin down exactly that. For a follower "A" and a master OCO "X", the replica's Oco should equal the value the reduction check computes, and a replica with no master OCO should get an empty Oco.